The alternative-evaluation team screen still compares against the old evaluation key, evaluation type and round state values. The rest of the application now uses the shared athletics enum vocabulary. As a result the screen is out of step with printing, export and the converters. The screen needs to use that same vocabulary, so that it still:

- recognises keyless (free) evaluations,
- offers team-competition evaluations for endurance team designs,
- marks printed rounds with the state the network side expects.

Its current behaviour should stay the same: team building, the picking of child evaluations and the contents of the drop-down lists.

Today the screen branches on evaluation keys and types in several places. For MultiTeam designs, a selected evaluation whose Key is NoKey builds teams from scratch, or from the first round of the selected event. Otherwise it looks for a child evaluation of the event and prefers one whose Key is NoKey. The child list works differently per design. EnduranceTeam designs use the selected evaluation's AeChildren when its Type is Private, and otherwise the round's NoKey evaluations. The selectable list for endurance rounds keeps Private evaluations whose key is not NoKey, and other lists simply drop NoKey ones. When entries are printed, each distinct round is set to RoundState.HasImport before the rounds are returned for the network.

These members belong to the old enum set. The printing, DradeZa export and converter code now compares against the shared types, for example Dradetra.Athletics.Enums.EvaluationType. In that set a keyless evaluation is EvaluationKeyType.FreeEval and a team competition is EvaluationType.Team_Event_Competition. The round state for a printed certificate is RoundState.CertificatePrinted. The old names either no longer resolve or no longer mean what this screen assumes. So I map each one: NoKey becomes FreeEval, Private becomes Team_Event_Competition, and HasImport becomes CertificatePrinted.

I am doing a plain one-to-one replacement in every comparison and leaving the control flow alone. I could add alias members to the enums or a small translation helper, and the UI code would then stay as it is. But that would keep two vocabularies alive, while the other call sites are already moving to the shared names directly. Every test here is an equality or inequality on a single member, so a rename keeps the meaning as long as the mapping is right. The intersection logic stays as it is. So do the fallback to aes.FirstOrDefault() and the AddIfNotExists use for team designs.

One edge case worries me: the "no alternative evaluation" placeholder. It is created with only a Name, so its Key is the enum default. The MultiTeam branch only reaches the placeholder check when Key equals FreeEval. I still need to confirm that FreeEval is the default (zero) value of the new EvaluationKeyType, probably in the same way NoKey was. If it is not, the placeholder would skip team generation. Likewise, whatever consumes the returned rounds on the network side probably has to accept CertificatePrinted as the printed state. That still needs a look.

The other call sites move the same way, and my choices should agree with them. The printer selects team rankings with Team_Event_Competition plus key Team. The converter treats FreeEval with Multi_Event_Competition as point-group children. The export treats FreeEval as its challenge filter. Keeping FreeEval as "no specific key" in this screen fits those uses. Any remaining references to the old members elsewhere in the project will also need updating before it builds.

A test should pin down a few things:

- An EnduranceTeam design with an endurance round lists only Team_Event_Competition evaluations whose key is not FreeEval.
- When the selected evaluation is not a team competition, the child list shows exactly the round's FreeEval evaluations.
- For MultiTeam, the FreeEval child is preferred over other shared children, and the placeholder entry still generates teams.
- After printing, every affected round reports RoundState.CertificatePrinted.